The volume-to-mass factor (0.97e-3) is written as a bare literal inside ComputeMass. The mass conversion should draw on one shared, named definition so it stays consistent wherever volume is turned into mass, and the value is not duplicated or drifting.

Right now ComputeMass takes a nullable volume, multiplies it by the literal .97e-3f when it has a value, and returns null otherwise. The doc comment says a volume of 1000 gives 0.97. The problem is only the magic number: if the density factor lives elsewhere too, the copies can diverge. I want this method to use a named factor on PrintStudioCore, VolumeToMass, instead of its own literal.

The null handling and the pattern match stay exactly as they are; only the multiplier source changes. I need to confirm that PrintStudioCore.VolumeToMass exists, is a float (or converts without changing precision), and holds 0.97e-3, so the doc comment stays true. If other places still use the literal, they probably deserve the same treatment, but that needs a look. A test should pin down that ComputeMass(1000) returns about 0.97 and that ComputeMass(null) returns null.